In the chat area, the injected service that controls the right bar's open/close button goes by the misleading name DynamicCloseButtonTopMainStateServices, even though its type is RightBarOpenCloseBtnStateServices. The inconsistent naming makes the code harder to read and search. Give the property a name that matches its type everywhere, with the chat container keeping its current behaviour.

Right now the chat component does two things with DynamicCloseButtonTopMainStateServices at init. It sets StateValue to false and hooks UpdateChatContainer to OnStateChanged. Dispose unhooks it again. The property is declared in the chat bots base state services class with type RightBarOpenCloseBtnStateServices. Its name hints at a "top main close button", which does not match what the type manages. I'm renaming the property in that base class to RightBarOpenCloseBtnStateServices, matching the type name as many other injected properties do. That means every use in this component has to follow: the init assignment, the subscription and the unsubscription in Dispose. A missed spot would be a compile error rather than a silent bug, which is reassuring.

The prompting base state services class also injects the same type under the old name. That injection probably has no remaining users there, so I'll drop it instead of renaming it, after confirming nothing else references it. I'm also tidying a similar leftover injection and a NavManager reference elsewhere. A test should check that toggling the right bar still triggers UpdateChatContainer, and that disposing the component detaches the handler.